The Mascot search settings panel misbehaves when it is initialised more than once, for example when it is reopened or the server settings are refreshed. The crosslinking method list fills up with duplicate entries. Every property change gets validated and reported once per earlier initialisation, so users see repeated messages. Separately, if the saved peptide or fragment tolerance unit is not one the server offers, no unit is selected, and saving the panel then crashes. Re-initialising should leave the panel clean, and saving should still work when the server has no matching unit.

MsInitialise rebuilds the panel's state from the preferences and the default Mascot server. It first clears its bound collections: MissedCleavages, Instruments, QuantitationMethods and the available tolerance unit lists. CrosslinkingMethods is not among them, but it is later filled in a loop over xlinkDat.getNumberOfMethods(). A second call therefore appends every method name again. The comment in that loop already admits this. The fix is to clear CrosslinkingMethods next to the other collections, and then reword that comment so it describes the corrected behaviour.

The duplicated validation comes from the end of MsInitialise, where mascotSearchPanel_PropertyChanged is attached to this.PropertyChanged with +=. Nothing ever removes it, so each extra initialisation adds another subscription, and each change is then validated and reported once per subscription. Keeping a boolean "already subscribed" flag is one option. Removing the handler right before adding it is simpler: unsubscribing a delegate that isn't attached does nothing, and delegates built from the same instance method on the same target compare equal, so the -= does find the earlier one. The handler still goes on after all values are loaded, which keeps the existing rule that values read from preferences are not validated during load. The comment above it needs updating to match.

The crash is in ApplyChanges. PeptideToleranceUnits is chosen with Where(...).FirstOrDefault() over the server's units, so it is null whenever the saved unit is not offered. ApplyChanges then reads PeptideToleranceUnits.Item1 and FragmentToleranceUnits.Item1 directly. FragmentToleranceUnits is probably chosen the same way, though I still need to check where it is set. I could force a selection of the first available unit during initialisation, but that would quietly change the user's saved unit without telling them. I'd rather keep what was saved. So in ApplyChanges, when the selection is null, I use prefs.MascotSearchPrefs.SearchOptions.PeptideTolerance.GetToleranceUnits() for peptides and the matching FragmentTolerance call for fragments. These are read before the new Tolerance objects are assigned back, so they still return the old saved units. The comment next to the FirstOrDefault line should then say that ApplyChanges keeps the saved unit, rather than that a selection is required.

Edge cases: the server may offer no tolerance units at all, in which case the fallback still applies. The saved options may themselves hold a null PeptideTolerance or FragmentTolerance; I'm assuming the preferences always provide one, and the constructor code is worth a quick look to confirm. An empty crosslinking list still picks the saved Crosslinking string, because the existing conditional only takes CrosslinkingMethods[0] when the count is above zero.

Tests should cover the following. Calling MsInitialise twice leaves CrosslinkingMethods with exactly getNumberOfMethods() entries. After two initialisations, a single property change invokes the validation handler once. ApplyChanges with a saved unit the server doesn't list completes and writes back the original units for both peptide and fragment tolerance. A normal case where the unit is available still stores the selected unit.